When cancelling an invoice (Storno), if the cancellation document is created successfully but a later step fails, such as restoring the invoice as a draft, the UI rolls back as if nothing happened. Instead, the screen should show the real state and tell the user that the Storno exists but a follow-up step failed.

The cancel flow saves `origIsCanceled` and `origReason`, then calls the service that creates the Storno document, then does further work such as restoring the invoice as a draft when `origItems` contain "TERMIN" or blank Ziffer entries. Any exception in that try block goes to one catch. The catch resets `model.Invoice.IsCanceled` and `CancellationReason` to their original values and treats the whole operation as failed. If the exception comes after the Storno call returned, the database already holds the cancellation document, so the rollback makes the UI disagree with the stored data and invites a second cancellation attempt.

I'll set a local flag right after the Storno call returns. In the catch, when the flag is set, I'll skip the UI rollback, reload the data with `LoadDataAsync` (guarded so a reload failure doesn't mask the original error), and show a Danger snackbar saying the Storno was created but a follow-up step failed, including `ex.Message`. Then I'll return. Failures before the Storno is created keep the existing rollback path. A test should cover both paths: a throw from the Storno call itself rolls back, while a throw from a later step reloads the data and leaves the invoice shown as cancelled.